Under Mono, two things go wrong in the app's WinForms windows. A dialog centred on its parent can open partly off the screen. Edits in the inventory grid are handled as if the cell still held its old value. Both should work as they do on .NET, so that Linux users can use these forms reliably.

Two handlers in this file behave differently under Mono. The first is the form's shown handler, which only selects and focuses tbxName. Mono's CenterParent can leave Left or Top negative, which puts the dialog off the screen. I'll clamp Location to Math.Max(Left, 0) and Math.Max(Top, 0) before focusing. That is simpler than computing the position myself, and it does not touch the .NET behaviour when the form is already on screen. It clamps only the left and top edges, not the right or bottom.

The second is the inventory grid. It subscribes inventory_CellValidated to CellValidated, but Mono raises that event before the edited value reaches the cell. I'll attach the same handler to CellEndEdit instead and keep CellValidating for the checks. The stock-taking grid needs the same swap. A test should edit an inventory cell and check that the handler sees the new value, and it should check that the dialog opens at non-negative coordinates.